The search class in Drarenor.Search has built up clutter that makes it harder to read and maintain. Two query methods each create a local QueryParser that is configured and then never used. The real parsing goes through the instance parser. Several methods copy values into temporaries that are used only once, and some comments misspell "stopped". I want this cleaned up so the code says what it actually does, and I want nothing to change in behaviour: the same queries, the same deletions, the same searcher handling. Related files in the project get the same tidy-up.

Right now two of the query methods build a fresh QueryParser with a null default field and a CJKAnalyzer, and call SetLowercaseWildcardTerms(false) on it. They then ignore it and parse with this.queryParser. The comment in the first method already says the instance parser is the one in use. The local object is dead weight, and it makes a reader think its settings matter. The obvious alternative is to switch the parse call over to the local parser. That would change behaviour if the instance parser is configured differently, and I haven't checked that it isn't, so I'll drop the local instead.

The rest is inlining. In the loop that builds "+field:xx" terms, istLen only holds st.Length for the comparison, so I'll test st.Length >= 2 directly. In the delete methods, a local id copies interid, hits.Id(0) or interids[i] and is then passed to r.Delete(id). Passing the expression straight in evaluates the same value. One ordering detail needs care in the method that copied interid before closing the searcher. interid is a value, so reading it after Close gives the same result. The hits.Id(0) case is still inside the hits.Length() != 0 guard, so the empty-result edge case is unaffected. I'll also fix "stoped" to "stopped" in the comments.

Other files in the project are getting the same treatment: unused locals and single-use temporaries removed. None of it should alter results. There's no new behaviour to test, so the useful checks are regression checks. Parsing a query with wildcards should keep the instance parser's case handling. A multi-character search word should still split into two-character required terms on the same field. Each delete path should still remove the document at the expected id, and should do nothing when the search returns no hits.